Cancelling an accepted offer frees every costume and employee booked at that offer's start time, including those booked for other accepted offers that begin at the same moment. Cancelling should free only what was booked for the cancelled offer, so the other offers keep their staff and costumes.

Right now BookedObject stores an OfferTime holding only startTime and endTime. UnBook(start) removes every entry in that week whose startTime equals start. CostumeManager's unbook loop calls x.UnBook(offer.StartTime) on every costume, and the employee manager does the same. So two offers sharing a start time are indistinguishable, and cancelling one wipes the other's bookings. The cause is that the start time is used as the identity of a booking. Offers already carry a Guid ID on OfferData. I'll move that ID onto OfferTime, thread offerID through IBookable.Book and UnBook, and have RemoveAll match on ID. I'll keep start in UnBook only to find the week bucket.

Every caller has to change together: BookCostumes, BookEmployees, AcceptOffer passing offerData.GetData().ID, the Costume and Employee Book overrides, and the unit tests, which can pass Guid.Empty. An end-to-end test should accept two offers with identical times, cancel one, and check three things. The other offer stays accepted. The right number of staff and costumes stay booked. The cancelled offer's resources become free.